Asking the unload service for a zip of contract documents with "include referenced documents" turned on still returns only the requested documents. The referenced ones are left out. The flag should take effect, so that users who ask for referenced documents get an archive that contains the documents they reference as well.

Today `Execute` opens an `UnloadServiceClient` and always returns `CallServiceMethod(client)`. Every subclass implements that method by sending only Ids and UserId, so `IncludeReferencedDocuments` never reaches the service. The private `GetResult` already knows how to ask for documents together with their referenced ones, and it falls back to the current user's setting when the flag is null. Nothing calls it, though. The doc comments even record that the flag has no effect. The cause is simply a missing dispatch.

I could add the flag to each subclass's `CallServiceMethod`, but that would copy `GetResult`'s logic into every subclass. Instead, `Execute` will branch: when `IncludeReferencedDocuments == true` it calls `GetResult`, and otherwise it keeps `CallServiceMethod`. That leaves false unchanged. Null also stays on the old path, so the user-setting fallback inside `GetResult` stays unreachable from here; that probably needs a look later. Both doc comments need rewriting.

A test should check that `GetLinkToZipContractDocuments` with the flag true returns an archive covering the document and its reference, and that with false it returns the plain one.